In the shop, the goods remaining in the trolley view get shuffled after one is taken out. Removing an item frees the wrong placeholder, and closing the view moves the remaining goods to other slots. Afterwards, tapping a heap can leave destroyed or stale entries in the animated-objects list. Goods that stay in the trolley should keep their places, and the bookkeeping should stay consistent.

When a good is taken out of the trolley, the controller moves it back to the playground. It then frees filledPlaceHolders[0] instead of the placeholder the item actually sat on, so the filled and free lists no longer match the real slots. The code that cleans up animatedObjects has its condition inverted: it removes entries that differ from a cart good and does not step back after RemoveAt, so it skips elements. The same skip-after-remove bug appears in the empty-placeholder loop and in the loop that trims freePlaceHolders, which removes every other entry. I will record the item's parent before reparenting it and free exactly that placeholder. I will also fix the loops to step back after removal, or to remove at index 0. Destroy(temp) should destroy the GameObject rather than the GoodController component, isHasRoom should use maxCapacity, and the heap animation should move by localPosition and check the right scene.

The tests should take three goods and tap the middle one in the trolley view. They should then check that its placeholder is free and the first good's is not. After the view closes, the other goods must keep their parents, and no trolley good may remain in animatedObjects. A heap tap must leave no null entries.